Target switching has no stickiness: a new target can replace the current one even when it is no closer, or is slightly farther away, so units flip between nearly equidistant enemies. A candidate should win only if it is closer than the current target by at least the distance threshold, in both the relative-attack-range and plain-distance selection methods.

In both selection methods, when there is a current target and its distance can be computed, the code adds `distanceThreshold` to that distance. The comment says this sets the bar for potential new targets. The search that follows probably seeds the best distance with this value and accepts candidates that come in under it. If so, inflating the value lets any candidate up to `distanceThreshold` farther than the current target take over. That is the reverse of hysteresis and causes the flip-flopping. Subtracting the threshold makes a candidate beat the current target by that margin before a switch happens. The change is the same in the selection method that calls `CalculateRelativeAttackRange` and the one that calls `CalculateDistance`.

I keep the threshold as an offset to the baseline rather than adding a separate comparison inside the loop. The baseline already carries that meaning, and only its sign is wrong. Edge cases need a check. The current target may appear again among the candidates, and I need to confirm it still wins once the baseline drops below its own distance. If the threshold exceeds the current distance, the baseline goes negative and no switch should happen. Tests should cover both methods: a slightly closer candidate must not replace the target, and a candidate closer by more than the threshold must.